Every time a character customization color item refreshes its color, it creates a fresh 1×1 texture and never frees the old one. Repeated color changes in the customization screen therefore pile up orphaned textures in memory. Each item should reuse a single texture.

Today the color-refresh method in CharacterCustomizationItemColor picks the color, from the player's colors or from GameModel.OpponentInfo.Colors.Colors[_type]. It then builds a new Texture2D(1, 1, TextureFormat.RGB24, false), sets the one pixel, applies it and assigns it to _renderer.material.mainTexture. Unity textures are native objects. When the mainTexture reference is replaced, the previous texture is not collected until something destroys it, so every color change leaks one. Destroying the old texture before assigning a new one would also work, but it still churns allocations. The simpler fix is to keep a private _texture field, create it lazily the first time, then repaint it with SetPixel and Apply on every call.

The per-renderer material copy from reading _renderer.material stays as it is, so sharing stays isolated per item. Each item owns its own texture, so items do not affect one another. A check should confirm that two calls leave the same texture instance on the material with the latest color.